IncorrectHeaderException carries constructor overloads nobody calls and an sccsid source-identification string that serves no purpose in this library. The unused surface makes the exception harder to read and maintain. Trim the class to the constructors actually in use, without changing how callers build it.

Right now IncorrectHeaderException has a public sccsid constant pointing at a source path. It also has five constructors: messageid alone; messageid with a HashMap of inserts; messageid, inserts and a cause; messageid with a cause; and a cause alone. Each one just forwards to the matching AMBIException constructor. The same clean-up is going through the sibling exceptions (CcsidException, the pki exceptions, IllegalAlgorithmNameException), and each of those keeps only the overloads its callers need. For this class I keep the messageid-only constructor, the (messageid, cause) constructor, and the reason field with its accessor. I drop the two inserts overloads, the cause-only overload and sccsid.

Deleting the AMBIException base overloads instead would be the wrong move, because other subclasses still forward to them. Before deleting anything, I probably need to search the project for any `new IncorrectHeaderException` call using inserts or a bare cause. The same goes for any reflective or serialization path that builds it. Reads of sccsid need the same check. The build is the real test: everything must compile. Existing tests that throw this exception and check its reason code should pass unchanged.